Opening a saved label (.dtl) file deserializes whatever types the file names, and nothing checks them. Loading a drawing should accept only the types a drawing is made of and refuse anything else before building it. The label editor and the other loaders should behave the same way.

Right now the LoadEvent handler in the label editor hands e.Stream straight to e.Formatter.Deserialize and casts the result to GraphicsList. The formatter resolves every type named in the stream with no filter, so an arbitrary type can be built from a file before the cast even runs. The cast only fails after construction has happened. The other file-loading paths that create a BinaryFormatter and read a GraphicsList have the same gap.

I'll put a SerializationBinder nested in GraphicsList. It allows types only from the GraphicsList assembly and from the System.Drawing assembly (the one that holds Point), and it throws a SerializationException for any other type. I'm doing this instead of checking the result after deserialization, because that check would come too late. The binder has to be set on e.Formatter before Deserialize is called, and the same goes for every other loader.

One thing still needs a look. The binder accepts only those two assemblies, so core types coming from mscorlib, such as collections or List`1 generics, would be rejected. That could break existing files. Tests should load a real saved drawing successfully, and confirm that a stream naming a foreign type throws SerializationException.